The deposit form writes its own insert into chargepayments. That insert copies the rules for posting a credit to a folio: master folio, guest lookup, cashier, work shift, business date and the number format. Other posting paths probably hold the same rules. Any change to posting has to be made in every copy, and the copies can drift apart. Deposits entered through the form should post through the shared folio-posting logic and still land on the folio exactly as they do now.

PostDeposit builds the chargepayments row by hand. It makes a new Guid, takes the server time and turns it into a no string ("yyyyMMddHHmmssfff"). It reads cashier and work shift from the environment, which may be null, and resolves masterfolioid and registrationguestid from folios and v_guestfolios. It hardcodes balanceaccounttypeno '01', isdebit false, debit 0, and the description "预订押金" or "押金". Empty room, card number and comment become null. Since Cashier.FolioPosting.Post already exists for posting to a folio, I'll have the form call it instead of keeping its own SQL. I pass folio id, room no, "01", the payment method, the money, the same description choice, card number, comment and m_IsReverseFolio. I also pass false, false and null for the remaining parameters, and I return the id it gives back.

I keep calling it from the form, and I don't move the SQL into some form-level helper, because the point is one place that owns posting. I still need to check that Post does what the inline code did: turn empty strings into null, resolve the master folio and the registration guest, and return the new row's id. Otherwise ReturnChargePaymentId and callers reading by id break. A form-level test should open FrmDeposit against a new folio with status 2 and enter 300 with payment 2. It should then assert the row has folioid, type "01", itemid 2, isdebit false and credit 300, and that the folio balance in v_guestfolios shows 300. It should also check that zero or negative amounts are rejected, except as a refund when the form is opened at checkout.